The sale invoice grid gets stock and amounts wrong whenever a product's unit is larger than 1. The previous line total is converted to loose pieces as if the unit were 1. Blocking negative stock on an already negative batch sets the line to the batch's absolute shortfall when it should be zero. One branch writes the batch closing stock in the wrong form. Tax is worked out on the full rate instead of the per-piece rate. Carrying loose pieces into cases rounds instead of dropping the remainder. These errors put wrong stock and wrong totals on invoices, and they need to be fixed.

The quantity handler declares `spOldUnit` as 1 and then at once computes `spOldLooseQty` from `totQntyG` with that unit. Only after that does it read `ColUnit` from the current row. The comment there even admits the unit "has not been read yet." So for any pack size other than 1, the old loose quantity is wrong, and every later comparison against `spTotQtyFree` goes down the wrong branch. The fix is to do the conversion after the unit has been read, the same way `spPrevQty` is already converted just after it. I am not going to pass the cell value straight into the first call, because the null check on `ColUnit` has to stay. Moving the statement below that check keeps the fallback of 1 when the cell is empty.

In the `spDiff < 0` branch with `AllowNegStk` off, a batch whose `spOldQty` is already below zero gets its line quantity set to `Lose2Qnty(0 - spOldQty, ...)`. That turns a shortfall of, say, 5 into an allowed sale of 5, which is the opposite of what blocking negative stock is for. The batch holds nothing, so the quantity should be zero and the batch should still be left at 0. I am also correcting the comment so it no longer says "absolute value."

Where the old batch row is looked up with `BatchInfoDt.Select` inside a try, an empty result is never noticed there. The failure only shows up later as an index error outside the protection. I plan to read `bufClrDr[0]["ClStk"]` inside the try. An empty array then throws at once and the existing catch handles it. The local variable itself is not used. It is probably worth a later look at whether an explicit length check would read more clearly, but this keeps the existing catch path in charge.

In the branch where `spOldLooseQty` is 0 or equal to `spTotQtyFree`, `spDiff` is built from `spOldQty + spTotQtyFree`, and both of those are loose counts. Passing that through `Qnty2Lose` converts it a second time. What belongs in `ClStk` is the quantity form, so the call should be `Lose2Qnty`, matching how the negative-stock branch writes quantities back with `Lose2Qnty`. The other `else if` branches that write `ClStk` still need a look to make sure they use the same form.

For tax-on-quantity, `spRQ` multiplies `Trate` by `qnty` or `totQnty`. The rate is per pack, but the quantity is used in pieces, so the tax base is inflated by the unit size. Dividing `Trate` by `unit` first gives the per-piece rate. I keep the existing `TxOQty` split between paid quantity and quantity including free goods. One thing to check is whether `unit` can ever be 0 at this point, since a decimal division would throw.

In the case/loose normaliser, `Convert.ToInt32(bLoose / bunit)` rounds to the nearest integer. For unit 10 and loose 27 it would carry 3 cases while the modulo leaves 7 loose, which inflates the total. Wrapping the division in `Math.Truncate` carries only whole cases. The `bLoose > bunit` guard stays as it is, so a count equal to the unit stays loose. Tests should cover the following. A unit-10 line whose previous total converts with 10. A negative batch with negative stock disallowed, which should give quantity 0. Closing stock written in quantity form in the equal/zero branch. Tax equal to rate/unit times quantity. Loose 27 with unit 10 and case 1, which should give case 3 and loose 7. And the documented case of 23, which should give case 3 and loose 3.